The record-condition filter enum, GetRecordConditionEnum, has picked up several names for the same idea. Different data classes test NonAuthorised, NotAuthorised, RecordUnAuthorised or UnAuthorizedRecord for pending records. For approved ones they use Authorised, RecordAuthorised or AuthorizedRecord, for deleted ones Deleted or RecordDeleted, and for everything RecordAll, AllRecord or All. The enum is being settled on one set of names, and the guarantee-control data class has to use that set. The SQL filters each condition selects must not change.

In dGuaranteeCtrl, the first query builder maps each condition to a status filter. NonAuthorised gives isnull(Status,0) = 2. Authorised gives <> 9. CheckAuthorised gives = 1. New_OR_NotAuthorised gives null, 0 or 2. Deleted gives = 9. The second builder tests CheckAuthorised for a.status = 1 and NonAuthorised for a.status = 2. The other data classes are moving to Only_UnAuthorised, Only_Authorised, Only_Deleted_Records and All_Records. So this file's references to NonAuthorised, Authorised and Deleted have to follow, or they stop compiling once the old members are dropped.

I keep this to a pure rename. NonAuthorised becomes Only_UnAuthorised, Authorised becomes Only_Authorised, and Deleted becomes Only_Deleted_Records. The SQL fragments stay exactly as they are. One oddity stays as it is: "Only_Authorised" here means anything not deleted (<> 9), while CheckAuthorised is the one that tests = 1. Tightening that would be a behaviour change, so it belongs in its own piece of work. The enum members CheckAuthorised and New_OR_NotAuthorised keep their names, and I need to confirm that the enum still defines them.

Callers that pass the old names into this class also need to be updated, and that still needs a look across the project. A test should call each builder with every condition and compare the generated WHERE fragment with the current output. That means = 2 for Only_UnAuthorised, <> 9 for Only_Authorised, = 9 for Only_Deleted_Records, and the unchanged CheckAuthorised and New_OR_NotAuthorised clauses.